The Blocks screen file pulls in namespaces it never uses, such as ViewModels, GatewayApp, Log and Prism Events, along with the hardware CAN library. This clutters the header and ties the file to namespaces it does not need. Only the imports the code actually relies on should remain.

The header of this Blocks file imports AlmeTro.Library, the Ecdr0506a ViewModels, GatewayApp and Log namespaces, Ecdr0506a.Log, AlmeTro.Hardware.Can and Microsoft.Practices.Prism.Events. As far as I can tell, nothing in the body resolves a type through them. The imports that are really used stay: Prism modularity and regions, MEF composition, ServiceLocation, Workspace, Enums, XmlSerializer, Win32, the Telerik diagram namespaces and Dispatcher threading. Dropping the unused ones makes it easier to see what the file depends on. It also probably lets the ViewModels and Log namespaces be reorganised later without touching this file. Several sibling files get the same pruning.

The one risk is a using that looks unused but brings in extension methods or attached types referenced only from code-behind. A missing namespace would show up as a compile error, not a change in behaviour. So the check is simple: the project must build cleanly with no new unresolved symbols, and the block screens should behave exactly as before.